The local names in MyPrefabInstantiator do not match what they hold. The board's Rigidbody is called `gravity`, even though it turns gravity off and is kinematic. The roll-box and sphere clones placed on the marker are called `building1` and `building2`, which sounds like leftover sample code. Anyone reading the tracking-found setup has to work out which object is which. I want these locals to say what they are, the board's rigidbody, the roll box and the ball, and the scene must behave exactly as it does now. The sibling instantiator scripts need the same clarity.

In the setup method, the board template `go` gets a Rigidbody stored in a local named `gravity`. That body has mass 0.3, `useGravity = false` and `isKinematic = true`, so the name says the opposite of what the object does. In the tracking-found path, the roll-box template `myModelRollBox` is cloned into `building1` and the sphere template `myModelSphere` into `building2`. Each clone is parented to `mTrackableBehaviour.transform`, posed, scaled and activated. Nothing is a building. These names tell the reader nothing and hide which clone is the board and which is the ball.

I'll rename them to `boardRb`, `rollBox` and `sphere`. I'm picking `rollBox` because it matches the `myModelRollBox` field the clone comes from. The companion script MyPrefabInstantiatorLP is being tidied the same way, with its `temp` and `temp4` clones becoming `rollBox` and `sphere`. Using identical names across the two scripts makes them easy to compare side by side.

I could also promote these locals to fields or pull the pose-and-activate sequence into a helper, since the pickups and flares below repeat the same pattern. I'm not doing that here. It would change structure, not just names, and it would mix a refactor into what should be a pure rename.

The renames are local-scope only. `building1` and `building2` are declared inside the tracking-found block, and `gravity` inside the setup method. No other code can refer to them, and nothing goes through reflection or serialization by local name. I still need to check that the new names don't shadow an existing field called `sphere`, `rollBox` or `boardRb` in this class. If one exists, the compiler would accept the code silently, but later edits could pick up the wrong variable. Every use in each block has to be renamed together. That includes the `.transform.Rotate` call on the roll box, the `localScale` and `active` assignments, and the `isKinematic` line that sits apart from the other rigidbody settings after a comment.

Behaviour must not change at all. A useful check is to detect the marker and confirm four things. The board still sits at the marker origin, turned -90° about X, at scale 0.7/0.70001/0.70001. The ball still spawns 0.2 above at scale 0.3 and falls onto the board. The board is still not pushed by the ball. The pickups that follow are placed as before.